When checking whether a transfer record may proceed, the code compares the transfer status against a bare literal 1 for both the 营业厅给维修组 and 维修组给营业厅 transfer types. The intended meaning is hidden and easy to get wrong. The comparison should use the named TransferStatus values for the confirmed-receipt state of each direction, so the check says what it means.

Inside the switch on TransferType, two branches test transferstatus == 1 before comparing the repair order's current status, taken from statusresult.FirstOrDefault(), against a RepairOrderStatus threshold. If that threshold is below the status, exists is set to false. For 营业厅给维修组, the 1 stands for the repair group having confirmed receipt. For 维修组给营业厅, it stands for the business hall having confirmed receipt. The literal hides that meaning, and it silently assumes both directions share the same numeric code.

I am replacing each literal with Utility.ToInt of the matching enum member: TransferStatus.维修组已确认接收 and TransferStatus.营业厅已确认接收. This mirrors how the RepairOrderStatus side of the same checks is already written. I still need to check that both enum members actually map to 1. If they do, behaviour is unchanged. If one differs, that branch will start matching a different status. A test should build a transfer in the confirmed state for each direction and assert the resulting exists value.